The DataTable conversion code is full of null-forgiving operators (`!`) that add noise without changing behaviour. Elsewhere there are stray double semicolons. Clean these up so the code reads plainly, with no change to how rows are filled or how empty strings are stored.

The loop walks the columns of `dt`. For each column it looks up a member of `arg_type` with the column name. If that member is a property, it reads the value from `itm` into `dr[i]`. An empty string is replaced with null, so the column holds no value. The `!` suffixes on `GetMember`, on `pi`, on the `GetValue` result and on the `null` assignment only silence nullable warnings. They don't guard anything at runtime. I'm dropping them rather than adding real null checks, because the aim is tidiness, not new behaviour. The property branch already ensures `pi` is a PropertyInfo, so the `as` cast won't yield null there. This probably brings back nullable warnings if the file has nullable context enabled, and I still need to check that the project's settings accept that.

The same sweep removes the redundant `; ;` after the `ue` Select call and after the `xmlRoot.ElementName` assignments in other files. A test should confirm that a property holding "" still becomes null in the row, that non-empty values pass through unchanged, and that columns without a matching property are left unset.